In tower defense, enemy ships follow their waypoint path and then just stop at its final point. They never leave through their side's portal, so they never count as escaped. They should head for the nearest portal they own and exit through it, so that escapes are counted.

Right now this code turns the path's nodes into MoveOrders and nothing more. The unit stops at path[path.Count - 1] and never reaches a TDPortal. The escape counter is also changing, though I still need to check how it works in full. It will count units whose fleetWarpTarget is a TDPortal and that are in system 0, and a group counts once. So a unit only counts as escaped if it warps through a portal.

After the path orders, I plan to scan game.ActiveObjects for a TDPortal with the same owner as the unit. I pick the one closest to the path's last node, not to the unit's start, because the last node is where the unit will be when it turns toward the portal. I then add one extra MoveOrder with hasTarget and targetID set to that portal, so the move logic probably treats it as entering the portal and not as just a point in space. There are two edge cases. An empty path matches no portal in the scan, which is guarded by path.Count > 0. If the unit has no portal, no extra order is added. A test should place two owned portals and check that a unit with a path targets the nearer one by id, then that it is counted as escaped after it warps.